Opening a web address or a mailto: link from the contact and address forms relies on Unix branches copied into each click handler. Some other links, such as those on the About and registration forms, have no Unix branch at all, so they do not open under Mono on Linux. Every link or file the app hands to the desktop should open the same way on Windows and Linux.

In frmAddressNew, btnEmail_Click and btnWeb_Click each check Environment.OSVersion.Platform. On Unix they run xdg-open with the quoted target, because Mono's shell execute does not reach the desktop's handler. Otherwise they call Process.Start directly. The same block sits in frmSubContacts, frmNotesNew, frmGroupEmail and frmCatalogueNew. frmAboutNew and frmRegisterNew call Process.Start with no Unix branch, so their links probably fail on Linux. I'm moving the branch into a single shared sub in modMain so that every caller behaves the same and future callers can't miss it.

The catalogue file-open path also replaces "\" with "/" before calling xdg-open. If the shared sub does that replacement on Unix for every target, the catalogue keeps working. A URL or mailto: containing a backslash would also change, which seems acceptable. The Windows path stays a plain Process.Start. In this form, the email handler must still open the client before the logging prompt. A test should check the quoting of the xdg-open argument and the slash conversion under Unix.